Scanned WeChat and Alipay payment codes are tested only by calling the program's Pay routine on its own. A timer blindly closes every message box it raises, and the test checks only Pay's empty return and the stub gateway's order log. Nothing checks what a cashier sees at 前台零售 when a code is unpaid: the failure message and whether the sale stays open. I want payment-code behaviour tested through the retail sale flow alongside the other retail tests. The device tests should keep only the IC card reader and WeChat Pay's signed messages, and their summary should say where payments are now covered.

Today DevicesPayTests mixes two kinds of test. The IC card tests drive class_ic and check its messages. The payment test starts the python pay_server.py stub, points POS_PAY_URL at it, and sets the WxPayConfig and ZFB_config values. It then calls Mdl_公共子程序.Pay by reflection for a WeChat-looking code (12.34) and an Alipay-looking code (5.5). It asserts that each call returns an empty string and that the stub's /test/orders shows the WeChat order REVOKED and the Alipay order NOTPAY. To get through the dialogs Pay opens, CallClosingMessages runs a 200 ms timer that closes any MessageBoxForm. That means the test never reads what the message said, and it only works if a box happens to be open when the timer ticks.

The real concern is the sale, not the helper. A cashier scans the code in 前台零售, and what matters is that an unpaid code gives the code's 支付失败 message and the sale stays open. RetailTests already drives that form. It has OpenRetail, Scan, a User object that answers dialogs by name and queues replies, and now an Activate helper because Xvfb has no window manager to activate dialogs. With that harness the payment scenario can assert the message text and the sale's state instead of closing boxes blindly. So I am moving the payment coverage there rather than improving the timer-based closer here. Keeping both would test the same gateway calls twice, and the copy here would still be the weaker one.

After the move, this class needs nothing for payments. The Process and WebClient uses go, so the System.Diagnostics and System.Net imports can go too. The timer helper goes as well. System.IO, System.Reflection and the WxPayAPI import remain for the card and signed-message tests. I need to check that Program and the other remaining members are still used. The class summary should now say it covers the card reader and WeChat Pay's signed messages, with payments in RetailTests.

The retail test has to keep the cleanup this one had. It must clear POS_PAY_URL in a finally block and kill the stub server even if the test fails. WxPayConfig and ZFB_config are static, so values set there can leak into other tests. The new test should pin down three things: an unpaid Alipay code shows its 支付失败 message and leaves the sale open, the WeChat case behaves as intended, and the stub's order states still match (the WeChat order REVOKED, the Alipay order NOTPAY). That keeps the gateway-side checks the old test made.